The border-building code names its half-extents `e` and `t`. These single letters say nothing about width or height, and `e` reads like an edge or an element, so it is easy to misread which value offsets which edge. The names should make the geometry obvious, and the calls should be spaced consistently. This is a readability cleanup only: the border must look exactly the same as it does now.

The method works out half the width as `size.x * 0.5f` and half the height as `size.y * 0.5f`, storing them in `e` and `t`. It then places four thin edges, named T, B, L and R, under `_visualRoot`. T and B sit at plus and minus the half-height and are scaled to the full width with a thickness of 0.15. L and R sit at plus and minus the half-width and are scaled to the full height. With names like `t` it looks as if "t" might mean "top" and feed only the top edge, when it actually feeds both T and B. Renaming the values to `halfW` and `halfH` removes that confusion. I'm also fixing the cramped spacing in `new Vector3(0,-t, 0)` and `new Vector3(-e,0, 0)`.

This is a rename only. Every position, scale, name and the 0.15 thickness must stay the same, so no behaviour changes and nothing else needs to change. A test could build a border of known size and check that each edge's local position and scale are the same as before the rename.